Two bugs in Player. First, when the player's population meets or exceeds every entry in the chest level table, the chest level is never updated and stays stale. It should become the highest level. Second, the method that stores the player's ids never invokes its completion callback, so callers waiting on it never continue.

The chest-level loop walks MainGame.game_data.chest_levels, incrementing cur_lvl until it finds an entry whose need_pop exceeds cur_pop. It then sets cur_chest_lvl to cur_lvl - 1 and breaks. If no entry qualifies, the loop runs out and nothing is assigned, so cur_chest_lvl keeps whatever value it had before. I want the match to set the level and return immediately, and the fall-through path to assign cur_lvl - 1 as well. At that point that is the index of the last table entry. I'm not merging the two assignments after a break, because returning makes the found case read clearly. Edge case: an empty table yields cur_lvl - 1, which depends on cur_lvl's starting value. That still needs a look.

The id-saving method writes player_id and player_short_id to PlayerPrefs, but the callback it receives is never called. I'll invoke it after the writes, with a null guard so callers that pass nothing still work.

Tests should cover three things. Population above the top threshold should give the last level. A mid-range population should give the same level it does today. The callback should fire exactly once after the ids are stored.